The hero name field in the tutorial can only be filled by pressing the letter keys A to Z, one at a time. It cannot be cleared, and text entered any other way never reaches the name screen. Typing a name, or erasing it, should update the name screen just as a player expects. For example, the Done button must disappear again when the name is emptied.

Right now TutorialScene attaches a ScreenKeyboard component to the "Name Input" object. Each frame it polls KeyCode.A through KeyCode.Z, appends the matching uppercase letter to input.text, and fires its own UnityEvent, which heroName.OnValueChange listens to. So the only way the name changes is through those key presses. There is no backspace and no way to set or clear the text, and any edit made to the InputField itself is never reported to heroName. A test that types "arthur" and then "" into the field, and expects Done to be unavailable for the empty name, cannot work through this.

I'd rather hook heroName.OnValueChange to the field's own typing through the engine, with Engine.WhenTyped(heroName.input, ...), than add more keys to a hand-rolled poller. That way every change to the text, clearing included, probably reaches OnValueChange. The ScreenKeyboard class then goes away, and the TMPro and UnityEngine.Events usings are probably no longer needed here. The old code uppercased letters as it appended them. I still need to check where the stored name gets uppercased, because the restart test expects "ARTHUR" in Player Name after typing "arthur". Tests should pin that an empty name hides Done and that the typed name survives a quit and restart.